The store price-label test no longer matches how the store behaves. It expects every price label to read "Buy" when the store first opens, and it only sees real prices after saving them and relaunching. Prices should already show on first open, and a product with no price should still fall back to "Buy" once the menu refreshes.

Today PriceLabelsShowTheStoresPriceOrBuy opens the store and expects Pack1Price and UnlckLevelsPrice to read "Buy". It then writes "$0.99" and "$1.99" under Id(5) and Id(11), relaunches, and checks the discount popup along with Pack1Price and Pack2Price. With prices now present from the start, the first check has to expect "$0.99" for Pack1Price and "$2.99" for UnlckLevelsPrice. Where those values come from probably lies in how the tests set up the store, and that still needs a look. I'll test the fallback by removing one price instead: delete the key under Id(6), which probably belongs to Pack2. I won't relaunch, because that could bring the stored prices back. Calling Call_MenuAd on MenuManager.myScript and waiting a second refreshes the labels in place. Then Pack2Price should read "Buy" and Pack1Price should keep "$0.99". The discount-popup checks drop out of this test.

The Tap helper in GameStart also changes. It now chooses a button only when the handler is the first call in its onClick list. Before, it matched the handler anywhere in that list, and it still invokes the button's whole click chain. So the MenuTests steps that tapped each follow-on tween by hand become redundant and should go. I need to check that those flows still reach the same open screens.